When a batch of scans is sent to manual preview and one of them is already open, none of the later scans in the batch are queued and the preview frame is not shown for that call. The open scan should be skipped and the rest of the batch still processed.

The loop over filesToProcess checks whether each document is already being processed, and on a match it returns from the whole method. Any scan that comes after the duplicate is never queued, and the frame is not shown. I want to skip only the duplicate, so the return becomes a continue. For the loop to go on safely, _manualPreviewWindows has to be non-null. A refresh clears that field while the frame stays open. The frame's own Windows collection still holds the open tabs, so when the field is null I take it from _manualPreviewFrame.Windows, just after the frame is created or reused.

Files that were moved or deleted are still left out by the File.Exists check, and documents that already have a record are still skipped. A test should send a batch in which the first scan is already open and the others are new, and check that the others get windows and the frame is shown. A second test should do the same after a refresh that cleared the field, and check that the existing tabs are recognized rather than duplicated.